The test suites each keep their own private copy of the "start a free game" command sequence: skip the tutorial, then begin a new free game. At least the save tests and the game tests define it identically. If the way a free game is reached ever changes, every copy has to be found and edited, and a missed copy silently drives tests through a stale path. I want one shared definition of that starting sequence, next to the other shared command sequences in the test driver, that every test class uses.

Right now SaveTests and GameTests each declare a static readonly string array called FreeGame, built the same way from Game.Commands(Game.TutorialSkipped, Game.NewFreeGame). Both feed it into their local In helper as the first part of the command script. The Game test driver already exposes NewFreeGame as a public static array and Commands as a public joiner, and it probably exposes TutorialSkipped the same way, so the piece that is duplicated is only the composition of those two.

The problem is maintenance, not behaviour. Two identical declarations in two classes means two places to update, and nothing stops them drifting apart. Other test classes may have the same copy too, and that still needs a look before I am done. Because the driver is already where the shared command sequences live, that is the natural single home.

I'll add a public static readonly FreeGame to Game, defined as Commands(TutorialSkipped, NewFreeGame), with a short summary saying it starts from a new data folder, skips the tutorial and then opens a new free game. I'll place it right after NewFreeGame. Static field initialisers run in textual order, so it must come after TutorialSkipped and NewFreeGame or it would capture nulls. NewFreeGame is declared just above, and I need to confirm TutorialSkipped is also declared earlier in the class. Then I'll delete the private FreeGame fields and point every use at Game.FreeGame. In SaveTests that is five tests, and in GameTests it is most of them. I could instead put the field in a shared base class for the tests, but the other sequences already live on Game, so adding an inheritance layer for one array would be odd.

One detail matters. NewFreeGameesSaveUnderTheNextNumbers still uses Game.NewFreeGame on its own for the second game, because there the tutorial is already skipped and the menu is already open. That use stays as it is. Only the starting sequence from a fresh folder becomes Game.FreeGame. Sharing a static array across classes is fine as long as nothing mutates it, and In hands it to Commands, which copies through SelectMany into a new array, so callers never touch the shared one.

While I'm in Game, Line duplicates the prefix-matching logic that Lines already has: it splits on newlines and matches name plus " [". I'll make Line return Lines(screen, name).FirstOrDefault() so the matching rule exists once. I need to check that Lines uses exactly the same StartsWith(name + " [") test, so that Line keeps returning the first match or null.

No new behaviour needs pinning, since the existing tests are the check. They should all pass unchanged once the field moves. GameTests cover the exit pop-up, placing dominoes, the palette and swipes, and SaveTests cover save files and thumbnails. Tests that assert Line returns null, such as the ExitYes check after quitting, confirm the refactored Line still gives null when nothing matches. If any test class other than these two defines its own FreeGame, a compile error won't catch it, because the private field would simply shadow the shared one. So I'll search for the declaration by name rather than trust the build.